If the download host answers the size query without a Content-Length header, the installer-package download throws instead of showing the usual "下载安装包失败！请联系客服人员" alert. It should fail gracefully like any other download error. The head request should also always be released.

Right now the coroutine sends a head request to learn the package size. If the request reports an error, it sets isLoadError and stops, but it never disposes headRequest. Otherwise it runs long.Parse on the Content-Length response header. When the server leaves that header out, long.Parse throws, so the coroutine dies and the flag the caller polls is never set. No alert appears. The zero-length branch also skips Dispose, because Dispose only runs on the success path.

I'll replace the parse with long.TryParse. A missing or malformed header then leaves totalLength at zero, and the existing zero check turns that into the normal error path. I could wrap the parse in a try/catch instead, but TryParse reuses a check that is already there. I'll dispose the request on every exit path. That means disposing before the early break on error, and disposing right after reading the header, before the length check. The test should start a local host that replies 200 without a length, point the config at it, and assert that the failure alert shows.